The quote data-access queries, and similar ones elsewhere in the persistence layer, wrap plain integer ids in explicit casts to nullable int before comparing them with foreign-key properties such as ItemFK. The casts add noise and make the queries harder to read and maintain. The queries should read cleanly and return exactly the same results as they do today.

In the quote DAO, the parent-item filter and both compiled queries, compiledQueryFindLastByItemId and compiledQueryFindByItemId, compare quote1.ItemFK against ((int?)(x)). Even if ItemFK is a nullable int, C# already lifts the int operand of == to int? implicitly. So the cast changes nothing in the expression's meaning or in how LINQ to SQL translates it. A quote whose ItemFK is null still fails the equality check, and the ordering by QuotePK descending in the find-last query stays as it is. I am dropping the casts rather than converting ItemFK to a non-nullable type, because I do not want to touch the mapping.

The same pattern shows up in other DAOs: router, party buyer and salesperson, and item vendor filters, plus Contains calls on ItemFK projections. For Contains, type inference should still settle on int? when it is given an int argument. One spot also has the redundant (decimal)0 literals. I will clean all of these together so the codebase stays consistent, and I still need to check for any remaining occurrences. A test should pin down that find-by-item-id and find-last-by-item-id return the same quotes as before, and that rows with a null ItemFK stay excluded.